The hover camera's idle-to-gameplay transition no longer lines up with the lerp node's loop-mode enumeration. The camera logic asks for a "Once" loop mode, but the current uScript_Lerper.LoopType set probably does not offer that value, so the camera script likely fails to build and takes the rest of the project down with it. I want the three transition lerps in HoverCameraControl to use the non-repeating mode that the enumeration does provide. Each should still go from 0 to 1 over IdleToGameplayTransition and then stop, so the camera settles into gameplay instead of cycling.

In HoverCameraControl, three relay blocks drive a uScript_Lerper. Each one declares its node parameters with defaults, then sets them: From 0, To 1, Time from this.IdleToGameplayTransition, Offset 0, Relative true and PingPongSetStart -1. The loop parameter is set to uScript_Lerper.LoopType.Once twice in each block, once as the declared default and once in the assignment, so six references in all. The intent is plainly a single, non-repeating pass, but it names a member that the enum probably no longer has.

Other generated graphs in the project are moving the same way. Loop modes spelled onceForward and Normal elsewhere are being set to LoopType.None, which suggests None is the enum's name for "don't loop". I would rather follow that convention than add a Once alias to the lerper's enum. An alias would keep an outdated name alive in one graph while the others use None, and it leaves two names for the same behaviour. Casting a raw integer would also compile, but it hides the meaning and breaks silently if the enum is reordered. So I replace all six references with LoopType.None and leave every other parameter value as it is.

The risk is in meaning rather than syntax. I still need to check how uScript_Lerper treats None. It should run one pass from From to To over Time and then report finished. If it instead meant "inactive" or skipped the lerp, the camera would jump or never blend. Relative stays true and PingPongSetStart stays -1, so any ping-pong-specific handling should not apply. If IdleToGameplayTransition is zero, the lerp probably completes at once, the same as before. The other graph files and the persistent-data and delay-node signature changes going in alongside this are handled in those files. They are not part of this camera script.

To test, the project should compile with no unresolved LoopType members. At runtime, entering gameplay from idle should blend the camera from 0 to 1 over IdleToGameplayTransition seconds and then hold at 1. A test should confirm the value does not wrap back to 0 or reverse on later frames, for each of the three relay paths.